MCP features are unavailable in the cloud deployment because the availability check tests an application type that does not match how the cloud build is identified, so the feature is wrongly turned off there. Settings persistence in the same builder also bypasses the shared settings-saving path. Both should behave consistently for the cloud deployment.

Two places in ApplicationBuilder compute mcpAvailable as Desktop or Cloud, and whenever it is false they take the not-available branch. The cloud deployment probably runs as ApplicationType.Docker, so the Cloud comparison never matches there and MCP stays off for cloud users. I'll compare against ApplicationType.Docker in both checks and leave Desktop as it is. I could add a helper to share the two checks, but the smallest correct change is to fix each comparison where it stands. The XML doc on ConfigureCloudForwardedHeaderTrust also refers to ApplicationType.Cloud, so I'll point it at Docker and note that this means the cloud. Whether ApplicationType.Cloud is still used anywhere else needs a look.

Separately, the settings block near the end calls settings.Save() directly. I'll route it through _settingsHelper.Save(settings) so it uses the same saving path as the rest of the code. The existing try/catch still skips the save and only logs if anything throws. Tests should check that MCP is available for Desktop and Docker and not for other types, and that saving goes through the helper.